The video-on-demand view does not compile because two attributes appear twice across its partial class pieces. Its play button also does not run the handler that opens the selected video's popup. The view should build cleanly, and tapping play on an item should open that video's options.

Right now this piece of ViewVideoOnDemand carries XamlCompilation and XamlFilePath("Views/ViewVideoOnDemand.xaml"). The class's main piece already carries both, so the compiler rejects them as duplicates. I'll put the copies here under an ORIGINAL_DUPLICATE guard. That way only the main piece contributes the attributes, the text stays readable, and the main piece is untouched. Other partial pieces of VODVideoPage and VODTabletView need the same treatment. I'm also adding using Xamarin.Forms, probably because other parts of this file name Forms types without the global qualifier.

The play button in the item template is wired to OnTapGestureRecognizerTapped. The handler that builds the content popup is partnerPageLoad, probably the one that reads the sender's CommandParameter as a NewVideoOnDemandObject and fills Permalink, title, ThisIsPPV and ThisIsMuviID. The CommandParameter is bound to ".", so the item's own object reaches that cast. It fails if the binding context is ever another type. A test should pin down three things. The project builds with no duplicate-attribute error. Tapping play opens the popup with that item's title. Watch Now then navigates once, not twice.